Fetching VFD logs and the second VFD request fails when the caller's request params have no AuthKey but do have an AuthToken. In that case the "access-key" header goes out empty or null, while VfdOperations already sends the device's AuthToken. Both calls in this file should send the same key that VfdOperations uses.

In this file, the log fetch builds its header dictionary with "access-key" set to objRequestParams.AuthKey, falling back to an empty string when AuthKey is null. The later request near the bottom of the file adds AuthKey as is, so a null AuthKey goes straight into the header. Callers that fill in only AuthToken, which VfdOperations probably treats as the device credential, end up with a blank or null access key. The server then probably rejects the request. I want both places to prefer AuthKey when it is set, and otherwise fall back to AuthToken.

The smallest fix is a null-coalescing chain at each header site. I keep the trailing "" in the log fetch so its behaviour stays the same when both values are null. I don't force an empty string in the other call, because I don't want to change how it handles a fully missing key. ClientID handling stays as it is. The comment above the log-fetch header block needs rewording to match. Tests should check that the header uses AuthKey when it is set, uses AuthToken when AuthKey is null, and, for the log fetch, is "" when both are null.